When auto-play moves to the next question, the question number stored in globla.userx goes up by one every time, even at the last question where nothing advances. The counter then runs past the real question count. It should only increase when the question actually changes.

Today the AutoPlay branch calls PlayCourseware(PlayMode.Next, false). Then, if globla.userx is not empty, it converts the value to an int and always increments it. At the last question Next probably leaves the selection where it is, but the number still rises. An empty value is written back as "0" without incrementing, and that part should stay.

Comparing the count against the list size, the way the other Next handler checks SelectedIndex against TestSubjects.Count - 1, would work too. Here, though, I can record SelectedIndex before playing and increment only if it differs afterwards. That ties the counter to whether Next really moved, and it does not depend on how PlayCourseware treats the bounds. The other handler needs the matching guard so the two paths agree. A test should pin down that auto-advance at the last question leaves userx unchanged, that a normal advance adds one, and that an empty value still becomes "0".